The end-to-end server test sleeps for more than a second and then waits for a CheckAlive information to come back to the client. That makes the test slow and tied to timing. The order's return code should still be checked, and the rule that an alive is sent only after silence should stay covered.

Right now the scenario changes the address, reads the mode and checks the server time. It then sleeps 1300 ms, calls DoOrder with OrderCode.CheckAlive, and blocks in oClient.WaitFor(InformationTyp.CheckAlive) for up to 30 seconds. As I understand it, the publisher sends an alive only after a quiet period. Any other information reaching this client in that window could probably suppress it. So the wait depends on how busy the shared server is, and the sleep adds a fixed delay every run.

I'll keep the DoOrder call and its assertion of 0u, and drop the sleep and the wait. The silence rule belongs in a focused test on PublisherWCF, where I can control the traffic. That test creates a publisher with a callback and removes it from Server.s_oPublisherList so nothing else reaches it. It sleeps past the window, drains old entries, and calls AddInformationAlive. It asserts that an info of type 0xFFFF arrives. A second call straight after must send nothing within 500 ms. To make any remaining timeouts easy to find, WaitFor should also report the caller's line number.